The analysis explorer misbehaves when the program runs under Mono. Recordings under the data source folder get wrong names because the paths come back with '/' while the folder setting is written with '\'. Files that are created or deleted later are not matched to the tree, and the folder watcher may not watch the folder at all. Separately, a Threshold item loaded from the configuration keeps only its first few columns, so its remaining settings are not carried over when the configuration is saved again. Both should work the same under Mono as on Windows.

Today the form sets fileSystemWatcher1.Path straight from MDIMainFrm.DataSourcePath, in the constructor and again after the user picks a new folder in btnSetPath. That setting is written Windows-style, with '\' separators and a trailing '\'. Under Mono the watcher probably passes the path to the system as it is written, so a backslashed path does not name the folder. I convert '\' to Path.DirectorySeparatorChar in both places. On Windows that character is '\', so nothing changes there.

The naming code is fragile for a similar reason. When the data tree is built, dataSName[k] is made by cutting DataSourcePath out of fi1.FullName, removing ".spd", and relying on what is left being "Run1\a". The Created and Deleted watcher handlers do the same to e.FullPath and then split on '\'. Under Mono, FullName and FullPath come back with '/', so the prefix never matches. The whole absolute path stays in the name, and the split gives the wrong number of parts. In the Created handler that means the createData.Length == 2 branch is never taken.

I could normalise to DirectorySeparatorChar everywhere, but the rest of the program treats these names as '\'-separated. They are stored in dataSName, split on '\', and probably joined back with "\" elsewhere, for example when a recording is opened. So I keep '\' as the internal form. Both the incoming path and DataSourcePath get '/' turned into '\' before the prefix is cut. Normalising both sides also covers a DataSourcePath that someone has typed with '/'. On Windows neither string contains '/', so the result there is unchanged. One edge case remains: the prefix match is still an exact ordinal Replace. A path that differs only in letter case would still fail, just as it does now.

The Threshold problem is separate. The loader builds the ListViewItem from an array of 7 strings. The saving side (CfgSave) writes each column c as XML child c, with child 0 being Checked, and covers ExceptionCount through OverEtch2. It also reads every column back from the item when it saves. An item that was loaded with only 7 subitems therefore probably loses those columns, or fails, on the next save. I size the array to 18 and fill columns 7 onward from element.ChildNodes[c], which mirrors how CfgSave writes them. Columns 1 to 6 stay read by tag name, as before. Reading by position depends on the child order CfgSave produces. An older file with fewer children would get null from ChildNodes for the missing index and throw on its InnerXml, so I should check whether such files exist in the field.

The column count of 18 has to match what CfgSave writes and what the Threshold list view defines. I need to check both of those rather than assume them. Nothing else in this form should need to change, but any other place that turns a full path into a data name with the same Replace is probably worth the same look.

Tests should run under Mono and cover several cases. A recording written under DataSourcePath\folder should appear in the tree as folder → Made, and a double-click on it should load it. A file created or deleted while the program runs should add or remove the matching node. A Threshold item with non-default values in its later columns should survive a save and reload unchanged.